The game script that resolves hits and immediate actions does not agree with the card definitions. It compares against immediate-action and player-type enum names that the card controller probably no longer has (an "Unset" immediate-action value, a "Batter" player type). Other scripts use their own names for the same "no action" case, so the project likely fails to compile. I want this file to use the card controller's real enum names. The callback and optional arguments of the hit and immediate-action coroutines should also be omittable, so callers with no follow-up need not pass null or placeholder values.

Right now `DoImmediateAction` decides whether to highlight and run a card's action by checking its `ImmediateActionType` against `Unset`. The TeamworkNext branch checks `GetPlayerType(cardId)` against `CardController.PlayerType.Batter`. The card-lookup interface the AI evaluation reads returns `CardController.PlayerTypes` and uses `ImmediateActionType`. Other scripts write the "no immediate action" value as `NeverActive`, `Unknown` and `NothingDefense`/`NothingOffense`. It looks like the card controller settled on `None` and a `PlayerTypes` enum, and the callers were never brought in line. So I'll switch this file to `ImmediateActionType.None` and fix the doc comment to match. The "skip highlight and action, still run cleanup and doAfter" path keeps the same meaning. For the TeamworkNext condition I'll use `PlayerTypes.Natural`. I should confirm in the card controller that `Natural` is the category the old `Batter` check meant, because a wrong member here would silently change when a teamwork hit fires.

For the signatures, `ProcessHit` and `ResolveHits` get `doAfter = null`, which matches how `CameraController.AnimateToPlayer` and `ObjectAnimator.MoveTo` are treated. Both already null-check it before calling. `DoImmediateAction` also gets `visitorSave = false` and `cloneCardId = -1`. I need to check that -1 is the sentinel the method body and existing callers use for "no clone card". Otherwise a defaulted call could try to resolve a nonexistent card. I'm keeping default parameters rather than adding overloads, since `StartCoroutine` call sites stay simpler.

Other scripts that use the old enum names or the old AI difficulty type name need the same renaming; I'll grep the rest of the project. A test should pin down three things. First, the project builds. Second, a card whose immediate-action type is `None` skips the highlight but still runs cleanup and `doAfter`. Third, a call that omits the optional arguments behaves the same as one that passes `false`, -1 and null explicitly.